The plotting code for the disco colour curves is cluttered with double casts such as `(int)(byte)blockColor` and `(BlockColor)(byte)i` wherever a BlockColor is used as an array index or rebuilt from a loop counter. Elsewhere in the project, a counter named `color` actually holds a flat array index. Both make the code harder to read. This is a readability cleanup, and behaviour must stay exactly the same.

Right now the loop that plots colours 0..7 turns the counter into a BlockColor by casting through byte first. PlotDataForBlockColor then casts the enum back through byte before going to int, both for indexing allColorsChannelData and colorLookup and for storing into colorCurves. The byte step adds nothing for these indices, because a direct cast between the enum and int gives the same number. So I'm going to drop the intermediate byte cast everywhere in this method and in the loop. Probably BlockColor's underlying type is byte, and that is where the habit came from. It still needs a quick look, though. A direct int cast is only equivalent if no value falls outside the byte range, and these small indices don't.

In CapturedFrameMetaData I'm renaming the `color` counter to `index`, since it is the flattened col*numRows+row position and not a colour. Nothing functional changes, so the existing behaviour is the test: the curves, marker colours and the blockColors comparison should come out identical.